When the hardware sends several frames in one network read, only one of them gets handled and the others are lost. Every valid frame that arrives in a single read should be decoded and processed in order, so that no replies or events from the device are silently dropped.

Right now `OnReceiveCompleted` passes `e.Message` to `Protocol.DecodeMessage` once per read. The decoder appends the text to its buffer and runs a state machine over the whole buffer. It keeps going until the end, so it returns the last valid frame it found. Any earlier frame in the same read is overwritten and never reaches the handler. The fix has two parts. First, the decoder loop stops at the first valid frame (`message == null` becomes part of the loop condition), which leaves the remaining bytes in `_buffer` for the next call. I should still check that the buffer trimming after the loop keeps those bytes. Second, the handler has to drain that leftover data.

The handler should not loop inline. Instead it calls itself again in a `finally` with a new `NetworkClientCompletedEventArgs` whose message is null. The flag, state and id are carried over. Because of that, each frame goes through the base call, the trace logging and the dispatch exactly as a fresh read would. I hoist `message` out of the `try` so the `finally` can check it. Recursion stops when decoding returns null. The recursive call also runs `base.OnReceiveCompleted` and `LogNetworkTrace` with a null message, so I need to confirm that both accept that, and that `DecodeMessage` accepts null data. A test should feed two or three complete frames in one read and assert that each one is dispatched in order. It should also feed a complete frame followed by a partial one and check that the partial frame completes on the next read.